The XML validation code has comments that misuse "schemes" where "schemas" is meant, and one comment is garbled ("with the all schemes"). A related doc comment misspells "Exact". Clean up this wording so readers aren't confused about what the validator does. Behaviour should stay exactly as it is.

The validation routine reads each schema file with XmlSchema.Read into a schemaSet. It then builds XmlReaderSettings with ValidationType.Schema, the schema set, warning and identity-constraint flags, and a ValidationEventHandler. Finally it reads the document through XmlReader.Create to the end, which is what runs the validation. Two comments around this say "schemes" instead of "schemas". One reads "with the all schemes". The other says the read "validates schemes", but what it actually does is validate the document against the schemas. I'm rewording both so they describe what the code really does.

This is comment-only work, so I'm not renaming variables or touching the settings. The same spelling sweep covers the "Excact" typo in the filePath param doc on Save in the StruXML class. No behaviour changes, so no new test is needed. The existing validation tests, if any, should still pass untouched.